When a device's class GUID has no matching row in Devices_Type, the lookup returns null, but the profile setup still runs and reads devtype.Type_Guid, which probably throws. Unknown GUIDs should leave the profile at nothing instead of failing the request.

In this else branch, devtype comes from a FirstOrDefault over _db.Devices_Type, matching Type_Guid against clsid without regard to case. When the profile is still LoraProfiles.nothing, SetProfile is called. SetProfile reads devtype.Type_Guid, so a GUID with no row reaches it with devtype null, which is most likely a null reference. The existing comment already says SetProfile depends on the lookup having found a row, but the code never checks this. The simplest fix is to call SetProfile only when devtype is non-null. That keeps the intended result, a profile left at nothing for an unmatched GUID, and puts no null handling inside SetProfile, whose other callers, if any, I still need to check.

The step that follows chooses the resource type from the profile, so it must be able to cope with a profile of nothing. I also need to look at what it does with a null devtype. Tests should cover two cases. First, a clsid with no Devices_Type row gives no exception and leaves the profile at nothing. Second, a known GUID in different letter case still gets its profile set.